The Money Flow Index oscillator has no test checking that each bar's money flow is computed from that bar's own price. A mistake there would go unnoticed, so a regression test should fix the expected value on a simple, predictable price series.

The earlier tests in this fixture build a chart from a close series with ChartFixture.Chart, add an oscillator through DoCommand, call Calculate, and check one entry of displayValues on the first indicator. I follow the same pattern for "OSC;1;MoneyFlowIndex;14". The risk I want covered is a flow being weighted by the neighbouring bar's typical price rather than its own. To catch it, I use closes alternating between 110 and 100. Each rise then lands at 110 and each fall at 100. If the weights were swapped, rises would count at 100 and falls at 110, which gives a clearly different ratio.

I make the series an even length so that the last bar is a fall to 100. That fixes the counts in the window at seven rises and eight falls, per the test's comment. The expected value is 100 − 100 / (1 + 770/800), checked at displayValues[99] with a tolerance of 1e-9. I assume the fixture's volume and high/low handling let close stand in for typical price, since the earlier tests depend on that too. The implementation itself needs no change unless this test fails.